The flat label-button ignores the colour properties it exposes. Setting BtnBackColor after the control is created, in the designer or in code, does not change the label's background. Setting a hover colour does nothing either: hovering always shows the fixed dark grey, and the pressed colour never follows the chosen pressed colour. The three Btn colour properties should actually drive the button. The base colour should apply as soon as it is set, and the hover and pressed colours should reflect whatever is set, falling back to the current defaults when nothing is set.

Today Init fixes the base colour in m_backColor and writes it to base.BackColor. It then calls GetBackColorForMouseEnter and GetBackColorForMouseDown once and caches the results. The enter and down handlers only write those cached fields. BtnBackColor is a plain auto-property that nothing applies to the control. Init runs during construction, before the designer or caller assigns any properties, so whatever the user sets later is never seen.

The derivation helpers have their own faults. They test BtnBackColorMouseEnter == null, but Color is a struct, so that test is never true. The real fallback only happens because, at construction, BtnBackColor and BtnBackColorMouseEnter both hold the default value and compare equal. When a hover colour is set, the helper darkens BtnBackColor by -0.1f and ignores the hover colour entirely. The pressed helper has the same null test.

I'll make BtnBackColor read and write m_backColor, with the setter also writing base.BackColor, so setting it recolours the label at once. That creates a new problem: BtnBackColor now reports the 0x59 grey rather than the default value. The old "base equals hover" trick would therefore stop detecting "no hover colour chosen". So I'll replace the null checks with IsEmpty tests on BtnBackColorMouseEnter and BtnBackColorMouseDown. I'll keep the equality comparisons as a second reason to fall back, and I'll pass BtnBackColorMouseEnter, not BtnBackColor, into GraphicsHelper.GetColor with -0.1f. In the enter and down handlers, I'll call the helpers each time instead of reading the cached fields. I prefer this to recomputing in Init or adding setters to the hover and pressed properties: Init runs too early to help, and deriving on each event is cheap and always uses the current values. Init still calls the helpers, so the fields get sensible initial values.

There are some edge cases. The pressed fallback darkens m_backColorMouseEnter by -0.2f. Because the enter handler now refreshes that field, the pressed colour tracks the current hover colour, as long as the mouse entered before pressing, which is the normal order. Color equality in .NET also compares how a colour was created, not just its ARGB value. So a named colour with the same ARGB as the base would not count as "equal" and would take the derived branch. I'll leave that behaviour as it is. The leave and up handlers are outside this change. They probably restore m_backColor, so they should pick up the new base colour automatically, but I need to confirm that. The AutoSize and TextAlign overrides stay as they are.

Beyond the code, the header comment and the field documentation describe colours fixed at construction and properties that are read only then. They need rewriting to say that BtnBackColor is the base colour and that hover and pressed colours are re-derived on each enter and press. The inline comments in Init about "both hold the default value" also become wrong and need updating. BtnBackColor now has a non-empty value at design time, so the designer will probably start serialising it. That is worth a look but is harmless.

A test should check four things. Setting BtnBackColor after construction changes BackColor immediately. With no hover colour set, entering yields #3c3c3c. With a distinct hover colour set, entering yields GetColor of that colour with -0.1f. With no pressed colour set, pressing yields the stored hover colour darkened by -0.2f, while a distinct pressed colour yields GetColor of it with -0.1f. It should also cover a hover colour set after construction, which is the case that is broken now.